In the ranking chart, the value labels on the bars show the raw data value formatted with thousands separators, not the item's rank. Labels should read as rank positions, such as "3位". Also, ranking text lookup breaks on cells that have no ranking set; those should show as empty text.

Today, when `m_spec.NumAxis.ScaleComma` is on, both label-building branches set `textAppear.ItemFormatString` to "<DATA_VALUE:#,0>". That prints the data value with separators, when what the label should carry is the rank. The rank for the point is already at hand as `records[j].Rankings[i]`, so I'll build the format string from that value followed by "位" in both places. Using a literal string and not a data-value token does mean each `textAppear` is tied to one specific point. That holds as long as each appearance is created per row and column, which both loops seem to do.

In `GetRankingStringAt`, the cell in `RankingTableForUltraChart` is cast straight to double. An item with no ranking probably leaves the cell as DBNull, and that cast would throw. I'll check `IsNull(columnContext)` first and return "" in that case, the same as the existing rank-zero path. A test should cover a DBNull cell returning empty text, a zero rank also returning empty text, and a label reading "N位" for rank N.